Every client-side wrapper in the App Store service creates a fresh service client for each remote call, but nothing closes it. The wrappers cover user and group access lookups, permission lookups, folder operations and search. They log the end of the call and finish the profiler entry, then simply leave the client behind. Under load these unclosed clients pile up and can hold connections or sessions open longer than they should. Each client should be released once its call finishes, whether the call succeeds or throws. Timing logs and profiler entries should keep working as they do now.

Every wrapper method in this file follows the same pattern. It records a start time, obtains a client `c`, registers a profiler id, makes the remote call inside a try, and in the finally block logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(clientProfileId)`. That pattern holds for GetAllUsersIDsWithAccess, the effective-user and group variants, the permission-by-path lookups, and the rest. What is missing is any release of `c`. The client goes out of scope still open and is left to the garbage collector, which is a poor way to free a communication channel.

The sibling files have the same shape with different local names: `client` with `_apiStr`, `apiCallID` or `apiCall`. They cover the by-path lookups and SearchEntities, the folder operations such as CreateRootFolder and AddAccountPermission, and the home/default folder calls. I want a single consistent fix across all of them rather than a special case here. I will call a shared `CloseClient` helper at the end of every finally block. I still need to check whether that helper already exists on a common base or has to be written alongside this. Either way, it must be callable from each of these classes.

I am putting the call in finally, after `Done`, on purpose. The existing comments stress that `Done` runs in finally, so the profile covers the full remote round trip whether the call returns or throws. Closing the client after `Done` keeps the profiler measuring the call itself, not the teardown, and the close still happens on the exception path. I considered wrapping the client in a `using` block, which the try/finally structure almost invites. I rejected it for two reasons. It would dispose the client at a different point relative to the logging and `Done`. And, if these are WCF-style clients (probably, but worth confirming), `Dispose` on a faulted channel throws. That would hide the original exception. A helper can instead choose between a graceful close and an abort depending on the channel's state.

This leads to the main edge cases. Anything thrown from inside the finally replaces the exception the caller should see, so `CloseClient` must swallow or log its own failures and never rethrow. It also has to tolerate a null client. I still need to check whether `c` can be unassigned when control reaches finally, for example when client creation fails inside the try. Another case needs a look: a method that returns a lazily evaluated sequence still tied to the client would break once the client is closed. Most of these return arrays or DTOs, but I will check the return types.

Nothing else about the methods changes. The END log text, the `Math.Round` of elapsed seconds, the profiler ids and the return values stay exactly as they are. The remaining wrapper files that follow this pattern need the same one-line addition so no call site keeps leaking.

Tests should pin down that the client is closed exactly once after a successful call and also after a call that throws. They should check that `ClientsProfiler.Done` is still invoked with the same id in both cases. A further case should make the close itself fail and confirm the caller still receives the original service exception, or the normal result on success, not an error from the close.